CargoVehicle, and many other classes around it, carry a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above almost every method, property and field. These hex numbers mean nothing to anyone reading or maintaining the code. They bury the useful hand-written comments, add noise to reviews, and go stale the moment code moves. Please strip these annotation comments across the affected files. Every hand-written explanatory comment, attribute, tooltip, member name and behaviour must stay exactly as it is, so nothing changes at runtime or in serialized data.

Right now CargoVehicle starts with a "Token: 0x02000907 RID: 2311" comment on the class. The cargo property carries three such lines, one for the token and one each for its getter and setter with RVA and file offsets. Every method has one, from Start, ChangeCurrentProduct and WeightChange through ReceiveLoad, LoadVariables, SaveVariables, the unloading methods and GetCargoPercentage. So does each serialized and private field, from availableProducts down to cargoQuantityChanged. None of these numbers tie to anything in the project's code. They are opaque identifiers that sit between the real comments and the declarations.

The problem is readability and churn, not behaviour. The file also has hand-written comments that matter. ChangeCurrentProduct needs the new type to be allowed and the vehicle at most 1% full. ReceiveLoad without a product always takes the first listed product. GetCargoPercentage tops out at maxFillRatio rather than 1. These notes are easy to miss when each member is wrapped in a block of hex. The numbers can't be kept accurate by hand either, so leaving them invites misleading reviews.

I'll delete only whole lines that begin with "// Token:" or "// (get) Token:" / "// (set) Token:", and nothing else. I could collapse members into regions or rewrite the comments into summaries, but that would mix a cosmetic cleanup with editorial choices and make the result harder to check. A plain line deletion is easy to verify by eye: every remaining line is untouched.

The edge cases are about what sits next to these comments. Several fields carry attributes: Header("Vehicle Cargo"), SerializeField, Tooltip with Polish text, Range(0f, 1f), and Header("Cargo physics"), "Sound" and "Other". Those attributes have to stay directly attached to the same fields, so I only drop the comment line above them and keep the attribute lines in place. The Tooltip strings stay exactly as written. The blank lines between members stay so the layout doesn't collapse. The cargo property's get/set bodies are not touched, only the three comment lines above the property declaration. Field names, types and default values such as maxFillRatio = 1f, minTireFriction = 0.65f, startMass = -1f and maxPrefabWeight = -1f remain identical, so Unity's serialized data for existing prefabs and scenes should be unaffected.

The same sweep applies to the neighbouring classes that carry these markers: HoleBounds, RelocateSnappableElements, HeightNormalDependenMeshExpantion, StoreSpawnPoint, MainBase and Tool, plus others in the project. In each I keep the explanatory comments. Examples are the mesh being reapplied every frame from percent, nothing being spawned before the game loads, the field in MainBase being set directly so the pads aren't cleared at startup, and the notes on Tool's Connect, OnDisconnect and OnTriggerEnter. I'll still need to search the rest of the project for leftover "// Token:" lines to make the cleanup complete. I'll also check that no marker sits inside a string or a multi-line construct where deleting the line would matter.

Since no executable code changes, the checks are structural. The project has to compile without warnings that are new. A search for "// Token:" should come back empty in the touched files. Opening a prefab that uses CargoVehicle should show the same inspector headers, tooltips, ranges and default values as before. If there are existing play-mode or serialization tests, they should pass unchanged. A quick round trip through SaveVariables and LoadVariables on a cargo vehicle would confirm that saved cargo and product state is unaffected.